The PelsaVan project does not build. A set of cross-join query and aggregate-by-key extension methods in this static class refer to types that are never declared. They also call helpers with mismatched types. Nothing uses these methods. The project should compile again without losing the rest of the class.

The extension methods starting at CrossJoinQuery and running through the last AggregateByKey overload cannot compile. They name CrossJoinQuery<>, CrossKeyComparer<> and CrossComparer2<,>, and no declarations for these exist in the project. The GroupJoin2 and AggregateByKey calls inside them also pass arguments whose types don't line up with the overloads they target. CrossJoinQuery, for example, returns a CrossJoinQueryCore<TSource> as the undeclared CrossJoinQuery<TSource>. Nobody calls these methods, so the only effect today is a broken build.

I could write the missing types and fix up the calls. That would mean inventing behaviour for an API nobody uses and guessing what it should do. Deleting the block outright would lose the code for whoever wants to finish it. So I'll wrap the whole block in a preprocessor guard on a symbol that is never defined, PELSAVAN_UNCOMPILABLE, with a comment saying why. The guard runs from just before CrossJoinQuery to just before the class closes, so it must end before the closing brace. I should still check the other files for any reference to these methods. The real test is that the project compiles and the remaining public methods keep their signatures.